The order model in FenvaRex.Domain.Models exposes its data through properties that can only be written. Market, CreatedDateTimeUtc, OrderDirection, OrderType, OriginalQuantity, Price, FillLevel, OrderStatus, TriggerPrice, LastChangedDateTimeUtc, Applicability, OrderId, Currency, UnderlyingAccountType and MarketName all accept values, but nothing can read them back. Code that consumes orders, such as display, mapping, comparison or notification handling, therefore cannot see what an order holds. Each of these properties should return the value it was last given, and the existing write behaviour should stay exactly as it is. The related fill and DMA notification models need the same.

Right now each of these order properties declares only a setter. The setter carries [MethodImpl(MethodImplOptions.NoInlining)] and a block body that stores into a private backing field such as _market, _createdDateTimeUtc or _orderStatus. No accessor returns those fields, so the values are locked inside the object. Any caller that wants to read an order's direction, price or status has no way to do it. The same pattern appears in the neighbouring fill model and in the DMA change-notification class, so this is one gap repeated across several models rather than a single oversight.

The least disruptive fix is to give each property an expression-bodied getter that returns its existing backing field, for example get => this._orderType. I am deliberately not converting these into auto-properties, even though their shape invites it. The setters have explicit bodies and the NoInlining attribute, and I want to leave both untouched so that whatever the setters do, and however they behave at runtime, stays exactly the same. Adding a getter next to them keeps the change additive. I also leave the getter without NoInlining. The attribute applies to each accessor separately, much as the comment on KnockoutLevel in the fill model says of each setter, so the setter keeps its attribute and the getter is not affected by it.

There are a few edge cases to keep in mind. Several properties are nullable: CreatedDateTimeUtc, OriginalQuantity, Price, FillLevel, TriggerPrice and LastChangedDateTimeUtc. Before any assignment these should read back as null, not as some default value. The string properties OrderId, Currency and MarketName will read back as null if they were never set. Market is an interface reference and is returned as the same instance that was assigned. Between UnderlyingAccountType and MarketName there is a block of the class I am not touching, and I still need to check whether it already has getters or needs the same treatment.

Beyond this class, the fill model and the DMA notification class get matching getters. The notification file also gains a using for FenvaRex.Domain.Interfaces.ChangesNotifications, which suggests it is meant to satisfy an interface that declares readable members. I should check whether the order class is expected to implement an interface in the same way.

A test should assign a distinct value to every one of these properties and assert that reading it back gives the same value. That includes enum values such as OrderStatus and Applicability, and reference identity for Market. A second test should cover the case where nothing has been assigned: each nullable property should read null. A third should confirm that assigning a value twice returns the latest value.